Unticking an agent in the agent list hides it in the player, but any rebuild of the list, such as after renaming an agent or adding a new one, ticks every agent again. An unticked agent should stay unticked across rebuilds, even when it has been renamed.

RefreshListView clears listView.Items and adds a fresh AgentListViewItem for every row of the agent table. Nothing carries the old check state over, so each new item comes in ticked and the user's choice is lost. The visibility in the player follows the ticks, so it is lost too. To fix this I collect the names of unchecked items before clearing. Each new item is then ticked unless its name is on that list. Setting Checked on an added item raises ItemChecked, so listeners that key on the item name see the right agent.

Keying on the display text would break on a rename, which is exactly what causes a rebuild. So the item's Name has to become the agent id, and that has to change in AgentListViewItem's constructor. A list is enough for the lookup, since agent counts are small. Agents that are new after the rebuild are not on the list, so they come in ticked.

The test should rename an unticked agent that is not first in the list, add a new agent, and check three things: the renamed item is still unticked, the others stay ticked, and ticking it again shows it in the player. A rename through the name box may also write into a stale data set through an old binding, so the earlier binding sources probably need clearing on rebind.